The generated Ebx type files put a redundant `global::` prefix on every attribute they apply. Examples are GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute. This clutters the declarations and is inconsistent with ordinary C# style. The attributes should be written by their plain names, and what they mean and their values must not change.

Today the BootflowState enum is decorated with four attributes: GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute. Each is written with a `global::` qualifier. The same pattern appears across many sibling types in Sdk.Ebx, such as EngineType, TeamHomeAway and the minimal EntityData records. On those records it also appears on field-level attributes like EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier adds noise but no meaning, provided the plain names resolve to the same types from inside the Sdk.Ebx namespace. I still need to check that nothing in Sdk.Ebx or an enclosing namespace declares a type with one of these names that would shadow them.

The fix is purely textual. I drop `global::` and keep every argument, every GUID, every hash and the attribute order exactly as they are. I apply the same edit across all affected files, not just this one, so the codebase stays uniform. A good check is that the project still builds. A reflection-based test should also read BootflowState's attributes and confirm the same GUID, hash and meta values as before.